In the video box control, the field for the "Zoom to fit" context-menu item is misspelled as zoomToFiltMenuItem. Other controls in the HMI.Controls code have similar typos and vague names. The typo makes the code harder to read and search, since it does not match the ContextMenu_ZoomToFit handler or the "VideoBox.ZoomToFit" string. The field should be spelled correctly, and the control's behaviour must stay exactly the same.

Right now the video box builds its context menu lazily, the first time it is shown. After a separator it adds a "zoom to size" item and a "zoom to fit" item. The fit item is stored in a private field named zoomToFiltMenuItem. Each time the menu is shown, the code sets the items' Checked state from SizeMode: OriginalSize for the size item, FitToWindow for the fit item. The "Filt" spelling is a plain typo. It is out of step with ContextMenu_ZoomToFit, with the localization key, and with its neighbour zoomToSizeMenuItem.

The fix is to rename the field to zoomToFitMenuItem at its declaration, where it is created and added to the menu, and where its Checked state is set. Because the field is private, the rename probably touches nothing outside this file, though I should still search the project for any other reference to the old name. I'll do this as part of a wider naming cleanup of the same kind in the sibling controls. The logic, the handlers and the localization keys stay as they are. No new test is needed beyond checking that the build passes and that the fit item is still checked in FitToWindow mode and unchecked in OriginalSize mode.